The test helpers for reading the HUD's hover text and for joining a server as a client are copied into several test classes, and the copies have drifted. One client-join copy checks the version the client announces and the other does not. Tests should share one version of each.

Right now StationTests and ChestTests each carry a private Hover. The two differ only in parameter type and name, Component target versus Container chest. Each sets Me.m_hovering, runs a frame and reads Hud.instance.m_hoverName.text. CoreTests and SettingsTests each have a private JoinAsClient. The CoreTests copy registers a handler for VikingQoL_Version and asserts that "1.4.0" arrives. The SettingsTests copy only stops the world, creates the pair, starts the world and waits two frames. I'm moving one protected static version of each into the GameTest base. Hover takes Component, so the chest calls still work. JoinAsClient takes the stricter CoreTests form, which means the settings tests now also check the version handshake.

Then I delete the four private copies so nothing shadows the shared helpers. The catch is that the settings tests can now fail if the client doesn't announce its version. That's a fair requirement, but it needs a run to confirm. The shared JoinAsClient also probably needs System.Collections.Generic in the base file's usings. I'll leave the orphaned comment in StationTests.